The device registry has no test showing that registering one Bluetooth device's instance ID claims only that device. Two Bluetooth devices can have instance IDs that differ only in the address part. If the registry mixed them up, the app could wrongly claim or skip another paired device.

The current tests in DeviceKeyTests check DeviceIdentity.IsPlaceholderDeviceId. For a bare "BT_" address and for a full BTHENUM instance path, it returns false, so those IDs are treated as real device identities. Nothing yet checks what DeviceRegistry does with such an ID once it is registered. The registry probably derives a key from the instance path. Any normalisation or prefix handling there could drop the trailing address or match on the shared profile GUID and LOCALMFG prefix. If that happened, every device using the same profile would look claimed. I am not assuming this is broken today. I want it pinned so a later change to key handling cannot quietly break it.

I will write a regression test rather than test the key derivation directly, because what callers depend on is the claim result. A small local helper builds the BTHENUM path from an address, which keeps the two IDs identical except for the address. The braces need doubling inside the interpolated verbatim string. The test registers "ikf" with DeviceSource.Ikf and "ikf-1" and asserts that Register returns true. It then asserts that Contains is true for the same path and false for a path with a different address. Case differences in the address probably deserve a separate check. I am leaving them out here.